The score checker is hard to read because several local names say the opposite of what they hold. A count of every written hairpin is called "dropped", a count of every slur start is called "dropped", a "was a measure rest found" flag is called "counted", and a list of notes tied into endings is called "bars". The accidental check uses "note" for a letter and "shown" for a sounding alteration, while "shown" also means something else nearby. Please rename these so each name says what it holds. Every warning, error and output must stay exactly as it is.

The checker's logic is correct, but its local names mislead. In the hairpin check, dropped_wedges sums every wedge mark whose value is "crescendo" or "diminuendo" across the part's measures. That is the number written, not the number lost. The number lost is the difference from part.wedges.Count, and the error message already computes that difference. The slur check has the same problem: dropped_slurs counts every slur start on non-grace notes. I am renaming these to written_wedges and written_slur_starts. The comparison and the "hairpin(s)" and "slur(s)" messages then read as "written minus kept".

In the measure-length check, counted is true when any event in the measure is a measure rest, and the length is checked only when it is false. The name reads like a tally, and the same method later has a real tally, the ++counted in the accidental check. has_measure_rest says what the flag means. In the ending check, bars collects the events whose tie reaches into a later ending without a matching tie start before them. The warning then uses only the first one's measure number, so tied_into_endings is the honest name.

The accidental check and the static pitch helper both break head.step into a letter index from 0 to 6 and an octave, and call the index note. I am calling it letter instead. In pitch that sits next to the letters array, which it indexes. In the accidental check, shown holds the MIDI pitch minus the pitch of the unaltered letter in its octave, which is the sounding alteration. shown is also the name of a different string in the metronome code, where it is cut out of spoken. I am using sounding_alter so the two no longer look related, and updating the comment that names the variable. last_by_step stores sounding_alter, and key_alter receives letter. The arithmetic stays the same, including the double modulo for negative steps.

A few smaller changes go with these. tokens_unit is only copied into symbol, so I am folding the conditional straight into symbol. The loop over later tempos uses mark as an integer index, which clashes with the mark lambdas used for measure marks, so it becomes tempo_index. I am not using plain tempo, because a tempo variable already exists just above it. In the lyrics code, frames and frame become slots and slot, which matches the comment there that already talks about slots and about int_in_range keeping every slot at 1 or more.

I considered larger cleanups, such as pulling out a shared helper for splitting a step into letter and octave, since the accidental check and pitch do the same work. That would change structure and not only names, so I am keeping this to renames. Other files in the same cleanup get the same kind of treatment. Before compiling, I still need to check that each new name does not shadow or collide with anything in its enclosing scope, especially letter and slot in the longer methods.

Nothing should behave differently. The checker's existing tests should pass unchanged. A useful thing to pin down is that the exact texts of the hairpin, slur and tied-into-ending messages, and the rendered tempo, pitch and lyric tokens, are byte-for-byte the same on a score that has unended wedges, unended slurs, a tie into a second ending, notes on negative steps and multi-verse lyrics.